After a sniper head shot, later hits on the health box or a traffic car no longer register. A shot at a non-enemy collider gets treated as an enemy hit and errors out. Those objects need to keep reacting to shots after a head shot, so the level plays on normally.

In Hit_Body.OnHit, each enemy block runs when the collider's tag matches eneN or when the matching Hit_Head.headN flag is set. Once head1 is true, any later hit enters the ene1 block, whatever the tag. That block reads GetComponent<Status>().hp. A health box or car has no Status component, so the read throws and OnHit ends before anything after that point runs. That is probably why the health button never shows and the car never stops. I will make each block fire on its own tag only. The Update method is meant to turn Hit_Head flags into ene flags, so the head-shot outcome should still come through there. That needs checking so the fail state is not lost. I prefer this to null-guarding Status, which would still mislabel other colliders and overwrite obj. The comments should then say that only eneN-tagged colliders reach these blocks. The new test fires at the head, then the health box, then the car. It asserts head1, that healthButton is active and that CharterScript1 is disabled, then the failed panel after two seconds, with no errors.